The dragon boss can't be beaten by fighting it. Its body's health can hit zero and nothing happens, because the dragon never goes into its dead state. Also, when a phase ends, the wing and body health stay used up and are not refilled, so the next phase starts with the dragon already damaged. Bringing the body to zero should end the phase, and every phase should start with the body and both wings at full health.

CheckHealth on RealDragon is empty at the moment, so nothing ever calls GoToDead because of damage. The only way into DEAD is calling GoToDead directly, which is what the tests do. I'll make CheckHealth read the body's TaleTakeDamage.health and call GoToDead once it is at or below zero. I'm using <= 0 rather than == 0 because an overkill hit can push health below zero. I still need to confirm where CheckHealth gets called, probably from TaleTakeDamage or the update loop. I also need to check that a second call while the dragon is already dead doesn't re-enter the death sequence.

ResetHealthBars clears hasdied and resets the wing tags, but it never restores health. I'll set health back to starthealth on the body and on each wing, right next to the existing resets. The test should damage both wings, confirm the body is no longer invulnerable, hit it to zero and expect DEAD. After the phase transition it should check that body and wings are back to 30, 10 and 10. Phase 2 should be killed the same way.